Clean up the group list adapter's child-view click handlers. They copy the group and child positions into extra locals before raising ItemClicked, which adds noise and looks as if it does something it doesn't. Clicks must still report the same positions.

Both child-view branches attach a Click lambda that copies groupPosition and childPosition into _groupPosition and _childPosition, then passes those copies to ItemClicked. The copies are made inside the lambda body, so they run at click time, not when the handler is created. They snapshot nothing. groupPosition and childPosition are parameters of this call, so each lambda already captures its own values. Passing the parameters directly is equivalent, and the locals can go. I'm not moving the copy outside the lambda, because there is no shared loop variable to guard against. The same kind of pointless local is being removed in several other files too, such as a copied prop, an index alias and temporary strings.

Behaviour should not change. ItemClicked is still null-checked before it is invoked, and the same indices reach it. A test should click a child in each branch, including the one that reads LstSecondLevel[childPosition].Name, and confirm ItemClicked receives the matching group and child positions.